The Help Database viewer's tree routes every node through a custom drawing event that only asks for default drawing. That adds work and indirection for no visible gain, since each node's colour and image already carry its marks. The tree should simply draw itself, with the marks looking as they do now. Separately, the report that lists each image and the pages that link to it walks its collections with loop variables whose types are not stated. That code should read clearly and behave the same.

At present TreeView1 has a DrawNode handler whose only action is to set e.DrawDefault to True. So any owner-draw mode the tree is in gives back exactly what normal drawing would. The marks on help pages are expressed through each node's colour and its image from TreeViewImageList (the NodeMark handling), and stock drawing renders both. I'll set TreeView1.DrawMode to TreeViewDrawMode.Normal in the load code, right after the ImageList is assigned, and delete the handler. Setting it in code means the tree draws normally whatever the designer has. Keeping the handler with normal mode would be dead code, because the event would no longer fire. I still need to look at whether anything else subscribes to DrawNode or expects owner drawing, and whether the designer sets a DrawMode that could confuse a later reader.

In the image report, "For Each Img In Images" and "For Each Page In Pages.Where(...)" leave the loop variable types to inference. Depending on the project's Option Infer setting, these may end up as Object and late-bound. I'll state them as KeyValuePair(Of Integer, String) for Images and KeyValuePair(Of String, String) for the filtered Pages. I'll also rename Page to PageItem, since Page is a generic name that could probably be confused with another member. The regex, which matches IMAGE_LINK plus the key and is not followed by another digit, stays as is, as does the "No images" fallback.

To test, I'll open the viewer and check that marked nodes still show their colours and icons, and that selection, right-click selection and label editing still work. I'll also run the image report on a database where one image number is a prefix of another, such as 1 and 12, and confirm each page is listed only under the right image.